The computer riders handle pickups backwards. They steer into slowdowns they should dodge and steer away from boosts they should grab. AI opponents should move vertically away from a slowdown ahead and towards a nearby boost, so that the race competition behaves sensibly and is not handicapped by its own steering.

In AIPilot, a bonus with a negative GetSpeedBoost is meant to be dodged. Right now, when the slowdown sits above the bike, the code calls SetDirection with Vector2.up, and with Vector2.down when it sits below. That drives the bike straight at it, assuming up means increasing y, which is how BikeMover probably applies _turning.y. The boost branch has the mirror-image error: a boost below the bike sends it up. Its comment even calls this steering away, which is the wrong intent. The conditions, the 0.2 vertical window for chasing a boost, and the timers (half the vertical gap for slowdowns, 0.5 s for boosts) are all fine. Only the chosen directions are inverted, so I swap the two direction calls in each branch and fix the boost comment.

For the equal-y case, both branches fall to the else arm and steer up. That is acceptable either way. A test should place a slowdown just above a CPU bike and check that its y decreases. It should also place a boost slightly below, within 0.2, and check that its y decreases towards the boost.